The generated `PropertyChanged` add/remove accessors in the Dasta4 schema classes carry a redundant `(object)` cast on the left side of the reference-inequality check in the compare-exchange loop. This triggers analyzer/compiler noise about unnecessary casts. The loop should read more simply while keeping the exact same reference-comparison behavior.

Each accessor snapshots `PropertyChanged_` into `a`, builds `c` with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`. The result goes into `b`, and the loop repeats until `b` is the same reference as `a`. The condition currently casts both operands to object. For a pure reference check only one side needs the cast. Once the right operand is typed as object, the compiler resolves `!=` to the object reference-inequality operator and never uses a delegate-equality overload. The left-hand cast therefore adds nothing and only produces an "unnecessary cast" hint.

I am dropping the left cast and keeping `(object)a`, which still guarantees reference comparison. Removing both casts would risk binding to delegate value equality. Two distinct but equal delegates would then end the retry loop wrongly. Both the add and the remove accessor need the same edit. Other generated classes probably share this pattern and need checking too. A test should subscribe and unsubscribe handlers, including concurrently, and confirm the invocation list ends up correct.